The task alerts dialog that follows a buyer dossier's approval is not usable yet. Its Confirm step needs a check of the team's task owners against the approval workflow, and nothing provides that check today. Opening Tendering/BuyerDossierEditContinueWithTaskAlertsSupport/Index should behave as intended. With no dossier edit to work on, it simply closes. With one, Confirm hands the workflow tree's team to the dossier and closes, telling the dossier edit's ChangeState that all is OK. If a credits rule applies and the company lacks the credits, Confirm is refused with the insufficient-credits message and the dossier's team stays unchanged.

The dialog works on the buyer dossier edit's model. That model carries the current dossier with its team, the current approval step with a document unique name, and a key to an ApprovalWorkflowInstanceTreeViewModel kept among the controller's models. On Confirm, the dialog has to decide whether any task is unassigned or any owner needs attention. If none does, it copies the tree's team onto the dossier and closes with a script that calls back /Tendering/BuyerDossierEdit/ChangeState with OK. Where the dialog has no dossier edit model, Index should just emit window.close().

The missing piece sits on the procedure profile engine's helper. It has the permission check, but it has no ProcessWorkflowHooks taking a workflow name, a document unique name, a ProcedureTeamModel, a request caller and an optional validateComplete flag. That is probably what keeps the dialog's screen out of the build. I could try to compute real documents needing attention, but the procedure team model holds no task yet (TeamHelper in the marketplace helpers says as much). Any computation would walk an empty set. So the honest result is an empty TeamDocumentsHelperModel, meaning no document needs attention and the dialog can go on. I'll write a comment there explaining why it is empty, so nobody reads it as an oversight.

In another file, the using of AlneDex.System.Commons goes. Inside AlneDex namespaces, a namespace called AlneDex.System probably gets in the way of plain System references once more code compiles alongside it. I still need to check that nothing in that file uses anything from it. The test file needs usings for the procedure profile models, the procedure teams models and the tendering support models. Those bring in ProcedureTeamModel, StepMetaDataModel and the tree view model.

For the test, I first hit Index through the web application with no model and expect a 200 response containing window.close(). Then I build the controller by hand through a small factory, TaskAlertsOnADossier. It uses a mocked HttpContextBase whose request returns empty headers and whose cache is HttpRuntime.Cache. The model is a BuyerDossierEditModel in Update mode with the UpdateDossier perspective, holding a dossier with its own team and a step whose DocUniqueName is BuyerDossier. The tree model gets a different ProcedureTeamModel, is registered with AddModel under its ModelKey, and that key goes into TreeViewModelKey, the way the dossier edit would pass it.

The assertions pin down several things. Index returns a ViewResult. Confirm returns a ContentResult naming the ChangeState URL, OK and window.close(). After Confirm, the dossier's team is the same instance as the tree's team, not a copy, so SameAs is the right check. TaskOwnersValidation ends up false, since no owner needs attention.

The edge case I care about most is the credits refusal, because a refusal must not half-apply. On a fresh controller, I record the dossier's team first. Then I set a credits rule on the Confirm action's full business-line name, BusinessLine.Tendering.BuyerDossierEditContinueWithTaskAlerts.BuyerDossierEditContinueWithTaskAlertsSupport.Confirm, at one more than the current company's credits. Confirm must then return a ViewResult, Messages must include MVCControllerBase.InsufficientCreditsMessage, and the dossier must still hold its original team instance.